Several serializable message classes break the rule that objects which compare Equal must return the same hash code. Take an instance and a copy decoded from its serialized text: Equals returns true, but GetHashCode often gives different values. This happens because the hash depends on which list or dictionary instance each object holds, not on what those collections contain. Hash sets and dictionary keys therefore fail to find equivalent messages. GetHashCode should depend only on content, so that equal objects always hash alike.

Right now these GetHashCode overrides start with zero and add the hashes of each field. For the collection fields they add the collection's own GetHashCode: LogSegments in three classes, LogVolumesToFreeSpaceMap, and the StatusMap dictionary. Some comments in the code already say this hashes the reference rather than the elements. Since Equals compares contents, a decoded copy that holds its own fresh List or Dictionary matches by Equals and still ends up with a different hash. That is the contract violation.

I plan to iterate each collection and add each element's hash to the running total. This matches how the scalar fields are already combined, by plain summation. For StatusMap I add the key's hash plus the value's hash for every entry. Because addition is commutative, the result does not depend on enumeration order. That matters for the dictionary, whose ordering I shouldn't rely on. It also means two lists with the same elements in a different order will hash the same. That is acceptable: equal hashes for unequal objects are allowed, only the reverse is not. An empty collection adds nothing, whereas before it added the collection's reference hash. A null collection would throw in foreach, but the old code would already throw on a null reference call, so nothing gets worse. This depends on LogSegment_SR, VolumeIdAndFreeSpace_SR and the dictionary's key and value types having content-based hashes themselves. I still need to check those, since they probably follow the same generated pattern. Each fix is only as good as its element types.

The test should go through every round-trip message family. It should decode a copy from the serialized text, confirm that Equals holds, and then assert that the hash codes match. That pins down the contract for every type that holds collections.